The send/receive file page has four problems. It always connects to the local service on port 4518 and ignores the configured V2V port. The receiver list stays empty and never shows the peers we auto-send to. Transfer progress still uses the old result type and shows size as a raw value instead of a readable byte size. Worst, if any other request is running when the user accepts or rejects an incoming file, the answer is silently dropped, yet the file still appears in the list. Answers to incoming files must always reach the service.

Every call the page makes goes through the one shared worker, `bw`. The page wires `curDoWorkEventHandler` and `curRunWorkerCompletedEventHandler` in, runs the worker, and unhooks both when the request completes. Init sets `param.port = 4518` and host 127.0.0.1 with no override. `AcceptFile` begins with `if (bw.IsBusy) return;`. The comment in the accept dialog already admits the cost: if another request is running, the OK or Cancel answer never reaches the service, but the file is added to `filelist` anyway. The user then sees a transfer the peer was never told about. That is the bug that matters most here.

I could queue accept requests behind `bw`, but that would mean more state on top of the handler swapping. Accept is a one-shot call that is independent of the page's other chain: GetRecvAuto runs inside a completion handler and then chains GetIsNotifyRecvAuto. So I'll give each accept its own `BackgroundWorker`, hooking `SelfWrapper.accept` and `AcceptFileCompleted` onto it. `AcceptFileCompleted` must then stop unhooking handlers from `bw`. Otherwise it would strip whatever request currently owns the shared worker. With the drop gone, the dialog comment about dropped answers is obsolete and goes too. Two quick answers now run two workers at once. I still need to check that `SelfWrapper.accept` copes with parallel calls. If the service call cannot take that, the fix has to change.

The receiver list, `lbDestList`, gets the same treatment. After init succeeds, a separate worker runs `SelfWrapper.getAutoSendPeers`. Using `bw` here would collide with the GetRecvAuto chain that starts in the same completion. On completion, a null result, a nonzero `ret`, or a null `value` leaves the list untouched. Otherwise the list is cleared and refilled with one item per `AUTO_SENDING_PEER`, formatted as "IP(id)" with `IPAddress.toString`. Clearing first keeps a later refresh from adding the same peers twice. The completion handler runs on the UI thread, as the existing handlers assume, so touching the list directly is fine.

For the port, I'll ask `Syriren.Data.Ajax.GetV2vPort(this)` and treat 0 as "not configured", falling back to 4518. A missing setting then behaves exactly as today.

The progress callback moves from `Syriren.Domain.V2v.Tcp.LOOP_RESULT` to `PROGRESS_CONTENT` in `Syriren.Domain.V2v2`. The "45%" parsing stays the same. `totSize` now goes through `Syriren.Tools.ByteSizeToString` before it is stored in `item.size`, so the list shows a readable size. Whoever raises this callback has to send the new type. That caller, along with the sibling file that swaps `Syriren.Pub` for `Syriren.Domain.V2v2`, probably still needs a check. The new usings for `Syriren.Controls` and `Syriren.Domain.V2v2` appear to make the bare name `FileNode` ambiguous. So the double-click handler in `RegisterFileTreeEvent` names `FileSystem.FileNode` explicitly. I should confirm that this is the type `FileTree` actually puts in `Header`, because a wrong type would make the `as` cast return null.

Tests should cover five things:
- Accepting or rejecting a file while `bw` is busy still calls accept, and `bw` keeps its handlers afterwards.
- A port of 0 from the config gives 4518, and a nonzero port is used as-is.
- The receiver list shows "IP(id)" entries and is left alone when `ret` is nonzero or the value is null.
- A progress entry like "45%" sets the bar to 45 and shows a formatted size.
- An entry that does not parse is still skipped.